The payment file detail page, which is built in code, does not compile because the named elements it relies on (the content grid, the stack layout, the tapped behaviour, the inner grid and the delete-confirmation sheet) are not declared anywhere in the class. Once it builds, there is also a behaviour problem: the signing section only appears for files that are already approved, so a user who still has to sign a file never sees the controls to do it. The page should build cleanly and show the signing section while the file can still be signed.

The page builds its whole tree in InitializeComponent. It assigns and uses ContentContainer, StackLayout, subsetTappedBehavior, Grid and BstConfirmDeletion, and the doc comment says the fields are created before registration so each name resolves. Nothing in the class declares those members, though. They were probably once generated from markup and no longer are, so every reference to them fails to compile. Other pages in the same move, such as TransfersToSignPage, RequestNewPinPage and CreditCardLimitsPage, get the same fix: their named elements are declared as private fields on the page.

I will declare the five members as private fields at the top of the class, with the types the building code expects: a Grid for ContentContainer, a StackLayout, a LayoutItemTappedBehavior, a Grid named Grid, and a BottomSheetControl. I keep the existing names rather than renaming them. Other code, and the name-scope registration, may still look them up by those exact names, and renaming would mean chasing every lookup.

Declaring a field named Grid makes every bare Grid.SetRow, Grid.SetRowSpan and Grid.SetColumn call in the method read as though it goes through the instance field instead of the Maui type. C# has a rule for a member whose name matches its type, but I would rather not rely on it. Fully qualifying these attached-property calls as Microsoft.Maui.Controls.Grid makes the intent plain and keeps later edits from going wrong. This covers the deleting spinner, the message control, the validations container, StackLayout itself, the file name, status and date labels, the delete icon button, the signing container, the total label and badge, and the delete container. Sibling pages already qualify Microsoft.Maui.Controls.Layout.PaddingProperty for a similar reason, so this matches what the project is doing. The other option, renaming the field to avoid the clash, would break name lookups, so I am not taking it.

While in the file, I am fixing the signing container's visibility. It binds to PaymentFileManager.SelectedPaymentFile.Item.SigningStatus through EnumToBoolConverter with the parameter PaymentFileSigningStatus.Approved. That shows the signing controls only after the file is already approved, which is the wrong way round. The section should appear when the status is CanSign, so that becomes the converter parameter. Statuses other than CanSign keep the section hidden. I still need to check that CanSign exists on that enum and that EnumToBoolConverter compares by equality with the parameter.

There are some edge cases. The row indices stay as they are, including row 5 for the delete container and the span of 4 for the spinner, so the layout does not move. I need to make sure each new field is actually assigned on every path through InitializeComponent. If the method carries MemberNotNull attributes like the sibling pages do, the compiler will enforce that, and otherwise nullable warnings may show up. BstConfirmDeletion should still be added last so it overlays the content.

For tests, the page should construct without throwing, and each named element should be findable through FindByName. A view-model test should drive SigningStatus. With CanSign the signing container is visible. With Approved it is hidden. A file without validations keeps the validations and delete containers hidden through HasItemsConverter.